The monster filter misbehaves in three ways. When genes are picked and a search word is typed, the word narrows only the last gene instead of all of them. When a second language's text rows exist, filtering by genes alone can list the same monster more than once. On a system language outside the supported five, searching either fails or finds nothing, although names are shown in English there. The search should narrow every picked gene, list each monster once, and match English names on unsupported languages.

Both GetFilteredMonsterIDs builders start with gene alternatives ORed together. When a search word is present and genes are set, they append " AND " and then the text test. Because SQL AND binds tighter than OR, the text test attaches only to the last gene alternative, as the comments already admit. The fix is to close the gene group before the AND and open a new one for the text test, so it becomes ") AND (". The existing trailing ")" then closes the text group, and the search applies to every gene. Reordering the whole expression would also work, but this keeps the current string building intact.

The language comes from SOLVEDEXLocalization.LanguageMap[Application.systemLanguage]. The comment notes that the indexer throws for a language with no entry. A mapped language outside the five probably has no text rows, so its search matches nothing. GetLocalizedText already falls back to English for anything other than French, German, Italian or Spanish. The search should use the same rule. In the MSM2 builder, the text join has no language condition when there is no search word, so every language's row for a monster produces another result row. When there is no search word, I should restrict the join to the English rows.

The tests need to cover three things. First, a gene plus search combination where only the fully grouped form gives the expected IDs, in both builders. Second, Japanese and Chinese system languages, where searches should still find the English matches. Third, a case with no duplicates. For that, I can shadow main.text with a temporary table that also holds 'fr' copies, check that a gene-only filter still returns each ID once, and drop the table in a finally block.